The device command code for the BT2400HD tester is full of misspelled identifiers. Examples include DEFAULT_STOPBITES, tempReponse, DataArry, CSVList_Sigle, messsageLen and FillArrayToMutipleOf4096, and similar slips appear in the converter, report and transmission pages. They make the code harder to search and read, and they invite people to copy the wrong spelling into new code. I want these names spelled correctly throughout. Serial port settings, erase handling, CSV parsing, firmware upload, log text and everything else the tester does must behave exactly as before.

The command class builds every SerialPort from the same private constants. It uses BAUD_RATE, DEFAULT_PARITY, DATA_TYPE and a stop-bits constant spelled DEFAULT_STOPBITES. Five places construct a port with that set: the data-receive path, the status-probe loop, the erase routine, a second open path, and the firmware update. Some of these qualify the constant as Command.DEFAULT_STOPBITES and the firmware path uses it bare. Both forms resolve to the same private const, so renaming the declaration means updating every reference in the file. The value, StopBits.One, stays as it is.

The rest of the misspellings are locals or private members. In the erase routine, tempReponse holds what ReadExisting returns, and the loop polls until the buffer ends in '\r' or timeoutTime runs out. In the CSV-to-HTML conversion, DataArry is the split of the data on '\r', and CSVList_Sigle is the comma split of one record. CSVList_Sigle is declared separately in the iType == 5 branch and the iType == 4 branch. In the firmware upload, messsageLen is the 0x1000 packet size, used for the loop step, the buffer allocation, Array.Copy, the Write call and the failure log. FillArrayToMutipleOf4096 is a private helper that pads the byte array with zeros. It is called from the upload path and from FlashCRC, and it has a local MutipleOf4096 for the pad count.

I am treating this as a pure rename, not a cleanup of logic that is nearby and tempting to touch. For example, the type-5 and type-4 branches are near duplicates that could be merged, and the hardcoded indices 12 and 13 look fragile. Changing either would alter behaviour during what should be a safe rename, so I am leaving both alone. The string "com port not avaliable" in the thrown IOException is also misspelled. I am not changing it, because message text can be visible to users or matched somewhere, and this task is about identifiers only. The Chinese comments and the log message text stay the same too. Only the variable name inside the log expression changes.

The edge cases are about scoping. The two CSVList_Sigle declarations sit in sibling blocks, so each must be renamed together with all of its own uses: the concatenation loops, the TotalCount read from index 1, and the break checks at index 12 or 13. If I miss one, it will not compile, which is good because the build catches it. DataArrayCount already uses the correct spelling, so renaming DataArry to DataArray cannot clash with it. For the helper, every call site must follow the new name. The constant and the helper are private, so nothing outside the class should depend on them, though a quick project-wide search is still worth doing.

The same sweep covers other files. In the converter, sInsertCorectPattern is renamed. In the report page, theTRIDPatten and thePatten are renamed, and the ioneerHTML locals become themeHTML names along with the comment. In the transmission page, the Trasmission methods and the isAvaliable and bIsAvaliable parameters are renamed. I should confirm nothing binds to those method names by string, for example from XAML. The didDetectDeviceFinished delegate's parameter name only matters if some caller passes it as a named argument, which is probably not the case.

There is no new behaviour to test. What a test or a careful manual check should pin down is that nothing shifted. A port should still open at 115200, 8 data bits, no parity and one stop bit. Erase should still wait for the trailing '\r'. Type 4 and type 5 records should produce the same HTML. Firmware images should still be padded to a multiple of 4096 and sent in 4096-byte packets with the same CRC. A clean build is the main guard.